Native records behind wrappers such as client units, tags and LPR subjects are allocated from only a size and a second number. The allocator never learns which fields inside each record hold native references, so it cannot set them up or release them properly. Every wrapper should declare these fields so allocation and release handle them correctly.

Right now each constructor calls NativeRecord.Allocate with sizeof the CentralServer struct and one extra integer. The allocator gets no per-field information. I read the offsets I'm about to supply as byte positions of reference-holding fields inside each struct. Offset 16 appears almost everywhere, so it is probably a common header field. ClientUnitNative and TagNative also have a field at 32. SubjectLprNative has only 16. Other records carry other offsets, for example CVariableData at 16, 36, 40 and 44, and CPoliciesData at 168. I'll pass them as trailing arguments rather than build a separate registration step, so each record's layout sits next to its allocation.

Allocate needs to accept the variable offset list, and the free path probably has to use the same offsets; I still need to check that. Every wrapper must be updated together, including ones I haven't looked at yet. Tests should allocate each wrapper and check that exactly the listed offsets are handled on allocate and release. They should also check each offset against the actual struct layout, so a wrong offset fails the test instead of corrupting memory.